The Fast Door panel needs its three kinds of input kept apart: action requests, the Stop button, and a change of door kind. Stop must clear any waiting request and end a running command. A kind change must be saved as the last door kind. The wall and position found by a door scan should also be kept, so that Apply can place the door there.

Today the panel wires everything through repeated calls to `dialog.AddActionRequested`: once with `OnActionRequested`, once with a parameterless lambda for Stop, and once with a lambda taking the kind string. All of this hangs on one "action requested" hook, told apart only by delegate shape. That hides which panel input each handler answers, and it ties Stop and the kind change to action requests. I want each handler on its own event of the dialog. `ActionRequested` gets `OnActionRequested`. The Stop lambda goes on `PickRequested`, though that name for a Stop handler is unclear and I still need to check it against the dialog. `DoorTypeChanged` gets the kind lambda. This means the dialog has to expose these events, which I still need to confirm in its code. The handler bodies stay the same: Stop logs, sets `_pending` to `DoorAction.None`, and sends Esc only when `_workingFor` is not `None`. The kind handler saves `LastDoorKind` through `FitSettings`.

The scan command now keeps the opening's wall for Apply. So the controller needs somewhere to hold it, next to `selectedTypeId`: a `selectedHostId` and a `selectedLocation`. `ClearState` and the `Closed` handler probably should reset them with the other selection, and I still need to look at that. A test should check three things. Stop clears a pending request and sends Esc only while a command runs. A kind change persists. Apply uses the stored host and location.